Opening a recurring journal entry crashes when one of its lines points to an account that is no longer in the chart of accounts. The expected behaviour is that the entry still loads and the orphaned lines appear with their amounts and departments, with the account number and description left blank so the user can fix them.

There is a second problem in the vendor lookup. When no vendor is selected in the combo box, the lookup trusts the last remembered vendor id even if the user has since typed a different vendor's name, and can pick the wrong vendor. The remembered id should only win when that vendor still has the typed name.

When the form fills the debit and credit grids from a recurring entry's details, it looks up each detail's account with `coas.Find` on `idAccount` and then reads `coa.accountNumber` and `coa.accountName` straight away. The comment even admits that, unlike the vendor prefill, the result is never checked for null. `Find` returns null when the account is missing, for example because it was deleted after the recurring entry was saved. The next dereference then throws and the whole entry fails to load. The same pattern appears in both the debit and the credit branches.

I don't want to skip the row. The amount still matters for balancing, and the department cells are already filled on their own path. So I'll keep writing the row and fall back to `string.Empty` for the account number and description when `coa` is null, in both grids. That matches the existing handling for a department that isn't found, which leaves cells empty but keeps the row. Row counting and the `Rows.Add` for `row > 1` stay as they are. I'll update the comment so it describes the new behaviour rather than the crash.

In the vendor match, when `cmbVendorName.SelectedValue` is null and `selectedValue` is non-empty, the code finds the vendor by id alone. That ignores `test`, the name the user typed. If the remembered id belongs to another vendor, that vendor is picked; if the id no longer exists, the result is null even though `isThere` says a name match exists. I'll require both the id and `vendorName == test` to match. If that fails, I'll fall back to the first name match, as the empty-`selectedValue` branch already does. This keeps the duplicate-name benefit of remembering the id while never returning a vendor whose name differs from the text. The comment needs to say this too.

Tests should cover several cases. A recurring entry with a detail whose `idAccount` isn't in `coas`, on both the debit and credit sides, should load with blank account and description cells and the correct amount. For vendors, the remembered id with a matching name should select that vendor even when two vendors share the name. A remembered id whose vendor has a different name should select the first vendor with the typed name. A stale id should still resolve by name.